In the routine that writes the Ivi "Function" group to an HDF5 target, the local variable holding the handle of that group is still called qucsSignalId. It has nothing to do with Qucs or with a signal: it is the handle of the "Function" group whose attributes (IviSchema, IviSchemaVersion, Function, Coeff) describe a Linear function. The misleading name makes the method harder to read and review. I want the variable renamed so it says what it holds. File contents, attribute values and cleanup must stay exactly as they are.

In this branch the method creates a group named "Function" under the target with H5G.create and keeps its handle in qucsSignalId. It then attaches four attributes to that handle. IviSchema is an 11-byte string "IviFunction". IviSchemaVersion is a 5-byte string "1.0.0". Function is a 6-byte string "Linear". Coeff is a two-element STD_I64LE array holding _start and _step. The comment says no dataset is created here. In the finally block the attribute handle is closed if it is not null, the group handle is closed the same way, and then H5.GarbageCollect runs.

The only problem is the name. qucsSignalId suggests a Qucs signal dataset, but the handle is the Ivi Function group. Someone reading the finally block, or adding another attribute later, could easily think it refers to some other object. Nothing behaves wrongly; the cost is to readability.

I'll rename it functionGroupId, which matches both the group name and the handle type, H5GroupId. I'll change every use I know of: the declaration, the H5G.create assignment, the four H5A.create calls, and the null check and H5G.close in cleanup. A wider clean-up of the method, such as pulling the repeated create-write-close attribute sequence into a helper, could be done later. I'm keeping this change to the rename so it is easy to review and obviously free of behaviour change.

There are a few things to check. Because this is a local variable, nothing outside the method refers to it. Still, I should search the rest of the method, including the branch that does write a dataset, for any leftover qucsSignalId, so the build doesn't break on a missed reference. I should also make sure the new name doesn't clash with another local in the same scope. The string literals ("Function", "IviSchema" and the rest) stay unchanged, because they set the on-disk layout that readers rely on. I'm leaving the comments about string lengths and null terminators alone.

Since behaviour is unchanged, no new test is strictly needed. If tests exist for this writer, they should still confirm that a "Function" group exists with the attributes IviSchema = "IviFunction", IviSchemaVersion = "1.0.0", Function = "Linear", and a two-element Coeff equal to [start, step]. They should also confirm that the group and attribute handles are released, with no HDF5 handle leak after the call. If those pass before and after the rename, the refactor is done.